When a vocabulary scope reads its own cache files and then those one level up, a code repeated in the broader file stops the rest of that file from loading. Written forms that only the broader file supplies, such as a second surface form, go missing from a code's titles. Separately, a code that happens to be part of a longer code already in a title's list is never added. Every level's forms and every distinct code should be kept.

When the vocabulary entries are loaded, each code goes into titleHash with Hashtable.Add. A code already read from a more specific file makes Add throw, and the catch below abandons the rest of that file. So if SurfaceForms for the narrower scope defines SF-A and the file one level up defines SF-A and SF-B, SF-B and its form are lost. I'll check Contains first and skip the add. The file read earlier is the more specific one, so its form wins and the remaining entries still load. This is better than catching per entry. Overwriting would be wrong too, because the broader form would replace the scoped one.

The code lists held under a title are space-separated strings, but both the RSC check and the typedWrittenForm check test membership with substring Contains or IndexOf. A code that is a prefix or part of a longer listed code is therefore treated as present and never added. I'll split the list on spaces and use Array.IndexOf so that whole codes are compared. Once membership is per token, the old Replace(rcode, "") in the RSC branch becomes harmful: it could cut the code out of a longer one. So I'll prepend rcode to the list unchanged and keep the double-space collapse. A test should build three cache files where one level repeats a code and assert that getTitlesForCode returns the scoped form plus the form found only at the broader level, in order.